When the discount timer runs out on the first shop element, the discount is never cleared; it only clears for later elements. Also, the VIP hint reward should show one potion per hint, but it can apparently reuse an earlier purchase's count. Both should behave consistently.

In `TimerFinishedOnElement` the guard is `_activeDiscountElement > 0`, and its own comment admits that index 0 is excluded along with -1. So when the discounted element is the first one in `regularElementControllers`, the timer finishes and nothing is cleared. The only sentinel meant to skip is -1. I'll change the lower bound to `>= 0` and keep the upper bound against `regularElementControllers.Length`. I'll also rewrite the comment so it says that -1 means there is no discount to clear.

In the VIP path, `FlyPotionToHints(startPos, hintsNumber)` runs without setting `_currentPotionPlus`. I expect the fly logic reads that field, so it probably carries whatever an earlier purchase left there. I'll set it to 1 just before the call, since one potion flies per hint.

Tests should check three things. A discount on element 0 gets cleared when its timer finishes. A value of -1 is still a no-op. The VIP reward flies one potion per hint even after a multi-potion purchase.